In the converter that picks the media-filter label for a search result group, the local holding the index read from values[1] is just called "value". That tells a reader nothing about what it indexes, so every colSearchGroupType lookup looks vaguer than it is. I want the name to say it is the group-type index, with the converter's behaviour left exactly as it is.

The converter unboxes values[1] into an int named value. It uses that int to index colSearchGroupType in each branch of the if/else chain. That chain compares the Type against Paper, Online, AirNews and Union and chooses the matching searchfilter field, falling back to the "선택안함" label when the field is empty. The problem is only the name. In a converter, "value" is easy to confuse with the bound value or the values array, while this int is specifically an index into colSearchGroupType. I'm renaming it to typeIndex and updating every branch condition that uses it. I'm also doing a similar rename in the scrap page background binding code, where the misspelled bIsOffsetBackgourn becomes bIsOffsetRect.

I thought about lifting colSearchGroupType[typeIndex].Type into one local or turning the chain into a switch, which the repeated lookups invite. I'm holding off because that changes structure. This pass is meant to be a pure rename, which makes it easy to review as behaviour-neutral. The existing comment requiring values[1] to be a boxed int and a valid index still applies unchanged. Since nothing observable changes, a test should only confirm that each group type still yields its filter string and that an empty string still maps to "선택안함".